When invoices are imported from the grid, each invoice's line item carries the amount and VAT. The invoice itself, though, is left without a total amount and a VAT total. After saving and reloading, those invoice-level figures should match the grid's amount and VAT columns, so reports and later steps can use them.

Right now the import loop builds each eFatura object from a grid row. It fills the currency, the exchange rate, the buyer VKN and a single _Mal item. That item gets Tutar from column 4 and KDV from column 6 through RakamÖğren. The invoice's own Tutar and KDV fields are never assigned, so they probably stay at their default. Anything that reads the invoice-level totals instead of summing Mal would then see zero.

The fix is to assign F.Tutar and F.KDV from the same columns, 4 and 6, that feed the single item. Each row produces exactly one item, so the item values and the invoice totals are the same here. I'd rather not read them back from F.Mal[0], because taking them from the grid keeps the code symmetric and obvious. The test should reload the data with Ana.VeriOku and check that Genel.RakamYaz of the saved Tutar and KDV equals the list's amount and VAT cells.